Calling this clipping routine mutates the segment list the caller passes in by appending the source's segments to it. Reusing the same list across calls makes it grow each time and skews later clips. The caller's list should stay exactly as given.

Right now the method expands the source into line segments with ToSegmentList and ExpandInstrument. It then calls AddRange on listApiHostWall, which is the list the caller handed in. The comment just before ClipWithBoundaries even admits that the caller's list grows on every call that shares it. So a caller looping over several sources with one wall list clips each later source against the segments of every earlier source too. The fix is to rebind listApiHostWall to a fresh list built by Concat with the expanded segments. ClipWithBoundaries still gets the given segments followed by the source segments in the same order, and the caller's list is never touched.

I could make callers pass a copy instead, but then every call site has to remember to do it, so I'll handle it here. The stale comment needs rewriting to match. Because the parameter itself is rebound, anything later in the method that reads listApiHostWall still sees the combined list, which is probably the intent, but I should check that. A test should call the method twice with the same list. It should assert that the list's count and contents are unchanged after each call and that both calls give identical results for the same source.